An audio event that groups other events (a container over m_AudioEventList) breaks when any slot in its list has no event assigned. Playing, stopping, pausing, setting the volume or muting the group then throws a null reference partway through the loop, and the remaining entries are never reached. A partly filled list is common while setting things up in the editor. These group operations should skip empty slots and keep acting on every assigned event, so one missing reference cannot silence or freeze the whole group.

Each group operation loops over m_AudioEventList and dereferences m_AudioEventList[i].m_AudioEvent right away. Play, Stop, Pause and SetVolume first ask IsPlaying() on it, and Mute calls Mute(i_Enable) on it directly. If a slot's m_AudioEvent is null, the first such access throws. The loop aborts, and no later entry gets the stop, pause, volume or mute. That is why one empty slot stops the whole group from being controlled.

The simplest fix is a null check at each place the entry is used. I prefer that to pruning nulls from the list at startup, because the list may be edited in the inspector at runtime and indices into it may be used elsewhere. The random variant keeps a shuffle table built from m_AudioEventList.Count, so removing entries could shift those indices. For the IsPlaying-gated branches I put the null test first in the same condition, so short-circuiting keeps IsPlaying from being called on null. Mute has no condition, so it gets its own guard. Other loops over this list, such as a looping or IsPlaying query if one exists, probably need the same check and still need a look.

A test should build a group with one null slot between valid events. It should then call Stop, Pause, SetVolume and Mute and check that no exception is thrown. It should also check that the valid events after the null slot are actually stopped, paused or muted, not only that the call returned.